Turning the fundamentals panels off and then back on after picking another stock is not covered by any live test. When the panels are rebuilt under Mono, the ones still present get resized while they are being cleared, which can leave a broken layout. The panels should come back cleanly, showing news for the newly selected stock. The TradingView window should also keep the size it was designed at.

The live test for btnFundamental only turns the panels on once and then collapses Panel2. It never turns them on again, yet the panels are rebuilt on every check: lstCtrlHeights is reset and SplitContainer1.Panel2.Controls.Clear() runs. Under Mono, Panel2 lays itself out after each removal. That resizes the panels still there while the height list is empty, so the rebuild is exactly the path that can go wrong. In the form, I plan to wrap the Clear in SuspendLayout and ResumeLayout, so layout runs once after every panel is gone. That seems better than guarding the resize handler against an empty list, because the handler would still run for panels that are about to be thrown away.

In the test, after collapsing, I select stock 3 and click btnFundamental again. I check that the second panel is titled "Live News - MSFT" and that every title in its ctrlNews starts with "MSFT closes", which shows the news was built for the stock selected in the meantime. Then I click btnRenew and collapse once more. I also want to pin the TradingView window's ClientSize at 1053 by 574, so a layout or scaling change on that window is caught too.